The Battle test helpers keep their own reflection-based field setter. It writes private serialized fields when a test builds a prefab-like object by hand, and it largely duplicates a setter the Common tests already have. Two copies of the same thing can drift apart, and a fix made to one won't reach the other. Battle tests should use the single shared setter from the Common test helpers, and the Battle-only copy should go away. Only the duplication should change: what each test wires up, and the fields it sets, should stay exactly as they are.

Right now `SceneWiring` in the Battle tests defines `Set(object o, string field, object value)`. It walks from the runtime type up through each `BaseType`, looking for an instance field that is public or non-public, and calls `SetValue` on the first one it finds. Battle tests that build scenes by hand call it through `using static Game.Tests.Battle.SceneWiring`. That includes the battle scene, the shooting and defense scenes, and `SceneWiring.Number` itself. They use it to fill fields like `unitManager_`, `progressManager_`, `clock_`, `setting_` and so on.

The Common tests already have a `Wiring.set` with the same role. Keeping a second, Battle-local copy means two reflection helpers with possibly different lookup rules. A test could behave differently depending on which one it happens to bind to. I want one helper. So I'll delete `Set` from `SceneWiring`, along with the `System.Reflection` using it needed. Each Battle test file gets a `using static Game.Tests.Common.Wiring` next to the existing `SceneWiring` import, and every `Set(` call becomes `set(`.

I could instead keep `SceneWiring.Set` as a thin forwarder to `Common.Wiring.set`. That would save touching every call site. But it leaves two names for one operation, and the redundancy is the whole point of the cleanup. Renaming the calls is mechanical, and the compiler catches any I miss because `Set` will no longer resolve. `SceneWiring` still keeps `Child` and `Number`, which are genuinely Battle-specific. Its header comment should now say it holds parts, bundles and a tap beside the Common set, not the setter.

Inside `SceneWiring.Number` there is no static import of the Common class in scope, so I'll call `Common.Wiring.set` qualified. From `Game.Tests.Battle`, `Common` should resolve to `Game.Tests.Common`. That is worth a check, though. These tests also refer to a root `Common` namespace, and they qualify it as `global::Common.AegisHeader`. That suggests the unqualified `Common` inside `Game.Tests` binds to the test namespace, as intended.

The main risk is that `Wiring.set` doesn't match the old lookup exactly. The old helper searched base classes, and several targets rely on that. Fields such as `mat_` and `maxNum_` on pooled managers, or `sprite_` on a ScriptableObject model, may be declared on a base type. I still need to confirm that `Common.Wiring.set` also walks the hierarchy and includes non-public instance fields. If it doesn't, those tests will fail with a missing-field error rather than silently mis-wire. The old `Set` dereferenced a null `FieldInfo` when nothing matched, so a typo always surfaced as an exception. I'd want the shared helper to fail loudly in the same way. Value types matter too: `maxNum_` gets a boxed int and `waitTime_` a float, so the shared setter has to accept boxed values. Since both classes are now statically imported, I also need to confirm that no other `set` or `Set` member clashes.

The existing Battle tests are the check here; no new test is needed. They should compile against the shared helper and pass unchanged. That shows every hand-wired field still lands on the right object, including inherited private ones. Any test that silently depended on the old lookup order would show up as a failure. Further Battle or Common test files probably need the same import-and-rename, so I'll search for any remaining `Set(` calls that bound to `SceneWiring`.